The tokenizer, the parsers and the template engine raise exception statuses under names that the status enum does not define, such as TokenExpected, UnexpectedToken, ExpectingTemplateClassName, UnknownTemplateClass and Unknown. The project therefore does not build. Those names should resolve to the existing statuses, so that callers comparing statuses still see the same values.

The enum already holds the numbered statuses, such as ParserExpectingAnotherToken, TemplateUnexpectedToken, ParserUnexpectedToken, ParserInvalidToken, ParserUnexpectedCharacter, BaseClassNotFound and GeneralFailure. The throwing code uses other names for them. For example, the template-class parser throws TokenExpected in Expect, UnexpectedToken when the token is not an identifier, and ExpectingTemplateClassName inside the inheritance list. None of these exist as members. I could rename every call site, but they are spread over several files. Doing that would also churn code that I am already touching just to swap get_ accessor calls for properties. Instead I am adding alias members that reference existing members. An alias then has the same underlying value as its target. Switches and comparisons keep working, and no new numbers leak out.

Because aliases share values, Enum.ToString on such a status may return either name. I need to check any code that formats status names for messages or looks them up. I also keep the aliases above GeneralFailure, and Unknown maps to it. A test should assert that each alias equals its target, for instance that TokenExpected equals ParserExpectingAnotherToken and Unknown equals GeneralFailure. It should also assert that a parse that misses an identifier reports the expected status.